Several members of the main window class have names that misdescribe what they do. The P/Invoke for SHEmptyRecycleBinW is called NotifyShellChange. The routine that disposes earlier watchers is called MakeDirWatchers. The handler for the changed DeleteOnExtract option is AssumeDelete, and the lookup for an open folder window is FindFormmain. Each name should match its behaviour so readers and callers are not misled. Behaviour must not change.

Each of these four members has a doc comment or body that contradicts its name. The extern bound to shell32's SHEmptyRecycleBinW is called NotifyShellChange, yet its summary says it empties the Recycle Bin. MakeDirWatchers, per its summary, unhooks and disposes the watchers left over after RefreshCollectionView, so that only the ones ResetWatchers makes next stay. It makes nothing. AssumeDelete only calls UpdateExtractButtonText to take over the DeleteOnExtract setting. FindFormmain returns the FrmMain already open for a path, compared case-insensitively, or null. I'll rename them to SHEmptyRecycleBin, DisposeEarlierWatchers, ApplyDeleteOnExtract and FindFolderWindow. Renaming is better than rewording the comments, because the comments already describe the real behaviour. For the extern, the managed name now matches the EntryPoint minus its W suffix, and the signature, CharSet and entry point stay as they are.

Everything else has to be a pure rename. I need to update every caller. That includes the empty-recycle-bin click handler, the BeginInvoke block that looks up or creates a FrmMain, the options dialog that calls ApplyDeleteOnExtract through Commns.MW, and the test that resets DeleteOnExtract and MinimizeNotifications. The call site of DisposeEarlierWatchers still needs a look. No test should need new assertions. The existing test that toggles DeleteOnExtract and calls the renamed method should still compile and pass, which shows that behaviour is unchanged.